Some toolbar items in the CombiTest UI designer code have runtime Name values that don't match their field names. loopModeToolStripSeparator is named "toolStripSeparator2", and loopCountModeToolStripButton is named "loopCountModeToolStripLabel". The catalog separator has the same problem. This makes lookups by name, diagnostics and designer round-trips confusing. Each item's Name should equal its field name.

Right now, the InitializeComponent setup gives two toolbar items Name strings that disagree with their fields. The loop-mode separator carries "toolStripSeparator2", which is probably a default name left behind after the field was renamed. The loop-count button carries "loopCountModeToolStripLabel", as if it were still a label, even though it has an Image, a Text of "Mode: Single" and a tooltip. Anything that finds the item by its Name string, such as Controls/Items lookups, settings persistence or UI automation, ends up with a misleading or stale key. The catalog separator in the other designer file has the same mismatch, so I fix it there as well.

The fix is just to set each Name to the identifier of its field. I keep the Size, image and text values as they are. I still need to search the project for any code that looks up "toolStripSeparator2", "toolStripSeparator6" or "loopCountModeToolStripLabel" by string, because that code would stop matching. A small test could build the form and assert that each of these items' Name equals its field name.